Code that reaches the walker translator through the shared interfaces cannot use it, even though the translator already has the members those callers need. Code that holds the interface, such as result objects that want to show messages in the user's language, has no way to call the translation. The interface needs to be fully backed by the concrete class so translation works for callers that see only the interface.

ObjectWalkerTranslator already has a TranslationId property backed by _TranslationTypeID, a one-argument TranslateText that forwards to the overload with FindAndReplacetMethodIndex.[Default], and TranslateTextForPivotReport, which uses entries flagged TranslatePivotReports and matches them through Util.ConvertPascalCase. None of these members is tied to Interfaces.IObjectWalkerTranslator. Code typed against the interface therefore cannot reach them, and the class probably doesn't compile as an implementer while the interface declares them. A caller such as something going through SysArgs.CoreApp.Translator.TranslateText needs the interface to be honoured.

I'll add Implements clauses to the existing members and leave their bodies alone. I won't write separate explicit wrapper methods. For TranslateText, only the single-argument overload maps to the interface. The overload that takes a replace method stays a class-only member, unless the interface declares it too, which I still need to check. I also need to confirm that the interface signatures match exactly: a read/write Integer property and String-to-String functions. Similar wiring is being done elsewhere, in the filter-argument and user classes. A test should call TranslateText through an IObjectWalkerTranslator reference and get the same result as calling the class directly. It should also check that TranslationId set through the interface reads back the same value.